The Terminal Mode and Read Radio menu items in the main form do nothing when clicked. Their code exists but never runs. Many other controls across the frmMain partial files are inert in the same way. Clicking these items should toggle terminal mode and start a radio read again.

`TerminalModeToolStripMenuItem_Click` and `ReadRadioToolStripMenuItem_Click` have the right signatures and full bodies, but nothing connects them to the menu items' Click events. No Handles clause appears on either, so a click raises an event with no subscriber. The same gap is in the other frmMain partial files: print, print preview, program ID, OK/Cancel, the escalation checkbox and combo, the SCC combos, the DTMF/message-delay RichTextBox Enter/KeyPress/Leave handlers, and others. I'll add a Handles clause naming each control's event. That fits the frmMain convention of wiring through WithEvents fields. Hand-written AddHandler calls in the constructor or Load are the other option, and they are easier to forget.

I still need to check the designer file so no handler ends up subscribed twice. The Terminal Mode comment warns that a double flip breaks it. For the same reason CheckOnClick must stay off on that item. `DTMFSelcallMenuItem_Click` binds to `SelcallMenuItem`, so I need to confirm that field exists. A test should click each item once and check that terminal mode toggles exactly once, and that Read Radio raises no Click while disabled.